The coclass wrappers in the SAMDIAXLib interop code mark themselves creatable with a bare cast of the number 2 in their TypeLibType attributes. The doc comments have to explain that "TypeLibType 2" means creatable. Anyone reviewing or editing these declarations has to know the flag's numeric value to check them, and an unexplained number invites mistakes. I want every wrapper to state its creatable flag by name so it reads on its own, with the comments matching. The attribute values the runtime sees must stay exactly the same, so that creating these objects with new keeps working.

Each coclass wrapper in this file carries a TypeLibType attribute built from a raw short, `((short)(2))`. That covers SamConfigurationCollectionClass, SamConfigurationParameterCoClass, SamHardwareDetectionClass, SamParameterArrayElementClass, SamParameterArrayElementCollectionClass, SamParameterCollectionClass, SamParameterSetCollectionClass and the unnamed file, transfer and other wrappers. Every one uses the same value 2. The doc comments on two of them explain the number as "TypeLibType 2 is TypeLibTypeFlags.FCanCreate" or "TypeLibType 2 marks this as creatable". So the meaning is available only to someone who reads those comments or knows the flag table. The wrappers without comments give no hint at all. The ClassInterface attributes in this file already use ClassInterfaceType.None, so the TypeLibType number is the only magic value left here.

TypeLibTypeAttribute has a constructor that takes the TypeLibTypeFlags enum directly, and FCanCreate has the value 2. Passing the named member therefore records the same flag value the cast does, and the Value property reports the same thing at runtime. I prefer the named constant to a named local constant or a shared helper. The enum already exists in the framework and is what a reader would look up anyway. It also matches how the ClassInterface attributes in this file are written.

The comments need the same treatment. Once the attribute names the flag, a sentence saying "TypeLibType 2 is FCanCreate" is redundant and slightly misleading, because the 2 no longer appears anywhere. I'll reword those comments to refer to TypeLibTypeFlags.FCanCreate directly. I'll keep the surrounding explanation about the GUID being the CLSID and the class being creatable with new, and the note that SamConfigurationParameterCoClass exposes only indexed access through get_ItemAt.

The companion declarations elsewhere in SAMDIAXLib get the same cleanup. That includes SamBlockSequencerClass and the configuration coclass. Their ClassInterfaceAttribute `((short)(0))` becomes ClassInterfaceType.None. The dispatch interface ISamBlockSequencer gets TypeLibTypeFlags.FDispatchable in place of 4096 and ComInterfaceType.InterfaceIsIDispatch in place of an InterfaceType of 2. Keeping the style consistent across the library is the point. That code spells the attribute types with their full System.Runtime.InteropServices prefix but uses the enum names unqualified. Whether that file already imports the namespace still needs a look, or it won't compile. In this file, Guid, ClassInterface and ClassInterfaceType are already used unqualified, so the enum names should probably resolve without any new import.

The risk is an accidental value change. A wrong enum member, such as FDispatchable or FHidden, would still compile and would quietly change how the type is described. So I'll check that every replaced site uses FCanCreate and nothing else, and that no wrapper is skipped and left on the bare number. GUIDs, DispIds, attribute order and the member declarations must stay untouched, since the CLSIDs have to keep matching the registered components.

A test should use reflection on each coclass wrapper in the assembly. It should assert that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate and that ClassInterfaceAttribute.Value is ClassInterfaceType.None. For the dispatch interfaces, it should assert FDispatchable and InterfaceIsIDispatch. That pins the runtime-visible values to what they were, whatever spelling the source uses. On a machine where the component is registered, a smoke test that instantiates one wrapper with new would confirm creation still works.